The summon sequence in the battle scene no longer builds: its plain `Action` fields such as `beginLastCut` and `OnLateUpdate` fail to resolve to the ordinary no-argument delegate, and a stale namespace import adds noise. The battle scene code needs to compile again with these callbacks working unchanged.

In `SummonSequence`, `beginLastCut` and `OnLateUpdate` are declared as bare `Action`, and the file imports `Peltevex.Scenes.BattleCommand`, which nothing here seems to use. The class lives in `Peltevex.Scenes.Battle`. Inside that namespace, the name `Action` probably resolves to a nearer type or namespace before it reaches `System.Action`, so the non-generic uses fail. `Action<int, Transform>` on `summonDevil` still resolves through `using System`, since the arity differs, so I leave it alone.

I can fix this in two ways. One is a file-level alias. The other is to write `System.Action` at each non-generic site. Other battle files with the same problem take the second route, so I follow it for consistency, and it avoids another alias that could interact with the generic forms. I also drop the unused `BattleCommand` import. Callers that assign lambdas or method groups to these fields should not need changes, because the delegate type itself is the same. That needs a quick check, along with a clean build of the battle scene.